The Melneria sync plug-in mishandles three kinds of sync data. If the payload leaves out the user list or the access-control list, the sync fails or touches a table it should leave alone. It should leave that table as it is. If a user appears more than once and the first entry is inactive, that inactive entry wins even when a later one is active. If an incoming tag is written with dots or dashes, it never matches the digits-only tag already stored, so a moved tag can end up on two users. Each case needs a fix and a test.

In the plug-in's sync, the early return fires only when dataCondo is null or Users, Vehicles and AccessControls are all null. After it, dataCondo.Users.ToList() runs unguarded, so a payload with schedules but no users throws. SyncUsers and SyncUsersAccessControl are also called with whatever they get, and a null list probably reaches code that was never meant to see one. What I want is simple: a list that is missing leaves its table untouched. I'll make the ToList null-conditional and call each sync only when its list is present. ExecuteProcedureSyncMelneria still runs after whichever lists were written.

In the per-user loop, an entry is taken when no earlier TB_SYNC_USER in usersModified has the same USR_ID. Nothing checks whether the entry is active. So an inactive entry listed before the active one claims the slot, and the active entry is dropped as a duplicate. The rule should be "first active entry wins". Adding user.IsActive to that condition does this without reordering the list.

The tag reset runs before Save. It nulls every local row whose USR_TAG appears in the incoming list, and it compares the raw incoming value. The stored tag is probably kept as digits only, with Save stripping the rest, so "12.300-01" never matches "1230001". The old holder keeps the tag and the new one gets it too. I'll pass each incoming tag through Utils.GetOnlyNumbers both for the "any tags?" check and for the IN list. Tags that end up empty after stripping are left out, so a tag made only of punctuation doesn't count as a tag. Normalizing on the SQL side would be harder to get right than normalizing the input in the same way it is stored.

Testing the first two behaviours is awkward. The central test server always sends every list, one entry per id, so it can never produce a null list or a duplicate user. I'll keep the test helper SyncAsync as it is for existing callers and give it an overload that takes optional raw sync data. When that data is present, the overload parses it into BiometryData and sets it on the plug-in's private _biometryData field, declared on ProcessData, by reflection. This reaches into a private field. It is the narrowest way to feed the plug-in a payload the server won't send, and it doesn't change the plug-in's public surface. The overload still asserts that the sync status ends as Done.

The first test starts with M1 and one schedule A1. Then it syncs a payload whose users are M1, M2 inactive, and M2 active again, with accesscontrols null. After that comes a payload with users null and A1 moved to 07:00. The expected users are M1 and M2, both active with no tags. The expected schedule is A1 at 07:00 only, and the calls row should read "3|2|1". This pins down three things: a null list throws nothing, it wipes nothing, and the active duplicate wins.

The second test gives M2 the tag 1230001. The central data then gives M1 "12.300-01", and a partial sync runs for M1 only through Payload with UserID = M1. M1 should then hold 1230001 and M2 no tag. It exercises the partial path, where only the holder's new record comes in, so the reset on normalized tags is the only step that clears M2.